The carriage cost list admin page no longer builds against the current business and service layers. It imports SiteBackGroundLogic as if it were a namespace. It also passes its error-message strings by reference to the collection queries, Add and Update calls. Neither matches how those members are now declared.

The page should compile again and behave as before:
- list a carriage company's cost rows,
- save the cost type,
- create or update one-price and per-area costs,
- show the returned error text in an alert when a save fails.

Nothing visible to admins should change.

Today the page on the CarriageCostList admin screen opens SolteVex.Site.Business.SiteBackGroundLogic with a plain using directive. It calls CarriageCostCollection.ChildrensByObject, CarriageCostCollection.Add, CarriageCompany.Update and CarriageCost.Update with `ref erMsg` (and `ref errMsg` inside the per-area loop). The error string is declared and initialised before each call, and when a call reports failure the page alerts either that string or a fixed message such as "保存操作失败".

The build breaks for two reasons. SiteBackGroundLogic is evidently a type now, not a namespace: the sibling admin pages are all moving to `using static` for it. The error parameter on these data-access methods is probably now declared `out`, since every other caller in this batch passes `out` for ChildrensByObject, Add and Update. A `ref` argument cannot bind to an `out` parameter, and a namespace import cannot name a class. So the fix here is mechanical: import the members with `using static`, and pass each error string with `out`.

I could keep `ref` by adding overloads in the service layer. That would leave two calling conventions side by side and split the callers. Matching the new signatures keeps this page consistent with ArtificiallyCZ, CarriageArea, CarriageCompanyAdd, CarriageCostDetail and the others.

The `out` semantics need a check. The callee must now assign the string, so any value the page put in erMsg beforehand is discarded at each call. That looks harmless here. The page only reads erMsg after a failed Add or Update, and in the loop it overwrites erMsg with "更改操作失败" itself after closing the factory. The `string errMsg = string.Empty;` inside the loop becomes a redundant initialisation, but it still compiles, so I leave it alone. The first cost-list query's erMsg is never read before the next assignment, which is also unchanged behaviour. One thing I should not assume is that ChildrensByObject still returns a non-null list on error. The page goes straight to `costitem.Count`, so that stays as it is, and I won't claim it is safe.

The `using static` switch has a side effect. Nested types and static members of SiteBackGroundLogic now come into scope unqualified. In DiscountConfig this forced ProductDiscount to be fully qualified as SolteVex.Site.Service.ProductDiscount, which suggests a nested type of that name clashes. On this page I need to check whether CarriageCost, CarriageCompany, or anything else it uses by short name collides with a nested member. If the compiler reports an ambiguity, I qualify it with the service namespace the same way. The FieldValueCollect alias and the other using directives stay untouched.

Beyond this file, the other admin pages calling these methods with `ref` need the same treatment, and the batch already covers several of them. The remaining callers in the solution still need a sweep.

A check should confirm the page compiles and that loading a company's costs still fills the form. Saving the one-price option should still add a CarriageCost when none exists and update the existing row otherwise. The per-area save should still update each row. A forced failure in Add or Update should still raise the alert carrying the message the callee wrote into erMsg.